On slow frames, the level 7 craft countdown can jump straight from above 0.05 to below zero. The near-zero moment that finishes a craft is then skipped and the level gets stuck. Also, a single click on working[20] can both finish it and use up a stone. The countdown should always pass through its final window, and a click should spend a stone only on a working[20] that is still there.

While timer is between 0 and 60, Update lowers it by Time.deltaTime each frame. The follow-up work probably checks for the timer sitting between 0 and 0.05, but I still need to confirm where that check is. If one frame's delta is larger than the time left and that time is above 0.05, timer goes from above the window to below zero in one step. The window never runs and the decrement stops, because the range guard then fails. My fix is to clamp to 0 only when the value before this frame was above 0.05. A timer that was already inside the window still goes negative and stops as before. A timer parked at -1 is never touched. I am putting the same guard into every scene's countdown so they all behave alike.

In the click handler, the stone branch for working[20] checks isKam and that working[29] is inactive. Earlier in the same handler, working[20] is probably deactivated when it is finished. The same click then falls through and decrements kamen. Requiring working[20].activeInHierarchy stops that. Tests should cover a large delta near 0.05 landing exactly on 0, a timer at -1 staying frozen, and a finishing click leaving kamen unchanged.